In the main form (frmMain), the notify icon, its context menu and menu items, separators, timers, labels and picture box are declared as WithEvents fields in this partial class file. They should be declared in only one place across the form's partial class files. A second declaration of the same member in another part makes the project fail to build. The form must still behave as it does now: every existing Handles clause keeps firing for menu clicks, timer ticks and the tray icon.

This part of frmMain opens with a block of Friend WithEvents fields: _notifyIcon, _contextMenuNotifyIcon, the timers (_hideMainWindowTimer, _opacityTimer, _timerCountForVerifyPopup, _endProgramTimer), the tray-menu items from _exitMenuItem through _assignEmployeesMenuItem, six separators, three labels and _pictureBoxStar. A doc comment sits above the block and explains that WithEvents lets Handles clauses bind to the field, and that assigning a new instance moves those handlers over. After the block come the plain Friend state fields with their own comment about default values, while the _components container sits just above the block.

The problem is where these fields live. VB merges all the partial files of frmMain into one class. If these same names are also declared in another part, probably the part that creates and wires up the controls, then the compiler reports each one as already declared. I plan to keep one declaration per field. I will delete this block and its WithEvents comment, and leave the Friend-state comment and _components where they are. I could instead delete the other copies and keep these. But the control fields read better next to the code that builds them, and this file then holds only the form's own state. Before I do this, I still need to confirm that the other part really declares every one of these names.

The main risk is that WithEvents must survive. A Handles clause such as a Click on _exitMenuItem or a Tick on _opacityTimer only compiles if the field it names is declared WithEvents. So the remaining declaration of each name has to carry WithEvents, not just Friend. If one name exists only here, deleting it would break the build, or code that sets it up would have nothing to assign to. I will compare the two sets of names one by one, including the oddly named _lblSlogenSplashField. Access also matters: if any other class in the assembly reaches these controls, the remaining declarations must stay Friend.

To check the result, the project should build with no duplicate-member errors and no Handles clause errors. A short run should then show the tray icon appearing, its context menu opening each item's handler, the hide, opacity and end-program timers ticking as before, and Exit still closing the application.